When the Ixdalin welcome screen fails during start-up before its string resources are loaded, the failure path throws again while it builds the error message and the error panel text. The user gets no usable error screen. Also, when the welcome view is disposed, its event handlers are not reliably detached from the shared Ixdalin system. The handler for system initialisation is never removed at all. A closed view can therefore still be called back. The start-up failure should always show the underlying error, and closing the view should leave no handlers of its own on the system.

The constructor of TpsViewIxdalinWelcome catches every start-up exception and shows a GTPUMessageBox. It builds that message from _tpsRm.GetString(...), and the StartUpFailure callback goes on to build an error panel whose label text also comes from _tpsRm. The comment at the top of the constructor already admits the problem: if the failure happens before _tpsRm is assigned, building the message throws. The reporting path dies with a NullReferenceException, and the user never sees the original exception. The panel code has the same flaw. I'll guard each use of _tpsRm for null. When it is null, the message shows only e.ToString(), and the caption and the label text are empty strings. Then the original error still reaches the user. I'll update the constructor comment to match.

Unsubscribing is the second problem. UnSubscribe only does anything when !_isSubscribing. So after a successful Subscribe it is a no-op, and Dispose relies on explicit removals written after it. The comment in Dispose says this outright. That condition is inverted. UnSubscribe should act when _isSubscribing is true, which is exactly the case where there is something to detach. UnSubscribe also never removed the IxdalinSystemInitDone handler, so I'll add that removal next to the TimerConnectionStatusChanged and GlobalState ones.

I'm keeping the explicit removals in Dispose rather than deleting them. A Subscribe that fails part way may leave _isSubscribing in a state where UnSubscribe skips work. Removing a delegate that was never attached is harmless, so repeating the removals costs nothing. I'll rewrite the Dispose comment to say that. I also need to check that _isSubscribing really is set to true on the success path of Subscribe and reset afterwards. Otherwise flipping the condition could produce the same no-op the other way round.

Tests should cover two things. First, a start-up failure raised before _tpsRm exists should produce a message box containing the exception text, and answering it should build the error panel without throwing. Second, after the welcome view is disposed, none of the system's events (the timer-connection, init-done and global-state ones) should still hold a delegate targeting that view. A related screen's test checks loadedObj's invocation list in this style.